The project no longer compiles after the game-event argument containers stopped being namespaces and became classes nested under GameEvents. Several services were also moved between namespaces. This file still imports the FinesOffice and ProcessingFactory argument containers as if they were namespaces, and it points its injected ProcessingFactory and IFinesService fields at stale namespaces. It needs to build again, with behaviour unchanged.

This file pulls in Sellaro.DeadliestCatch.Gameplay.GameEvents.FinesOfficeArgs and ProcessingFactoryArgs with ordinary using directives. That only works while they are namespaces. They are now types inside GameEvents, so the directives no longer resolve, and every unqualified args type in the file fails with them. Switching to "using static" brings the nested types into scope, so the bodies can keep their short names. I prefer that to qualifying each use or adding aliases, because most of the other files touched alongside this one use the same "using static" form.

The two fully qualified injected fields also point at old locations. As I read the move, ProcessingFactory now lives directly in Sellaro.DeadliestCatch.Gameplay, and IFinesService now lives in Gameplay.Services. I'll retarget _ProcessingFactory and _FinesService to match. The Zenject [Inject] and UsedImplicitly attributes stay as they are, so the bindings should resolve once the container registers the same types. Any installer that binds these types probably needs the same namespace update, and that still needs a look. Nothing here changes runtime logic, so compilation plus a scene or container validation pass is the real check. A Zenject injection test should confirm that both fields are non-null after injection.